The user view and the host view each carry their own copy of the code that fills a hand-built grid from a table and writes the grid back on save. That copy covers the empty-key check, adding new rows, copying changed values and deleting removed rows. The copies are nearly identical and differ only in the columns and the warning text, so a fix to one can easily be missed in the other. I want that editing behaviour kept in one place shared by both views, with each view only saying which fields it shows and what message to give for an empty key. What users see should stay exactly the same.

Today UcSysUserView fills gridUser by hand in loadData. It clears the rows, adds one grid row per SCH_SYS_USERRow with USER_ID, USER_NAME and ROLE, and stores the table row in the grid row's Tag. The removed comment explains why it is not bound: Mono's grid loses rows typed into a bound table's new-row line. On save, btnSave_Click ends the edit, then makes a first pass that skips the new line and untagged blank rows and refuses the save with "用户编号不能为空！" if any remaining row has an empty key. A second pass creates and tags table rows for untagged grid rows and writes each column through setValue, which stores an empty string as DBNull and skips unchanged values. Any table row no longer shown in the grid is deleted. UcProcHostView does the same thing with HOST_NAME, HOST_IP, DESCRIPTION and "主机名不能为空！".

The only real differences between the two views are the field names, the grid, the table and the message. So I'm moving the logic into an internal static GridTableEditor with fillGrid(grid, table, fields) and copyGridToTable(grid, table, fields, emptyKeyMessage), which returns false when the save is refused. The cellText, isBlankRow and setValue helpers move there too. Each view keeps a static fields array and calls the two methods. The adapter update, the error handling and the reload after saving stay in the view, because they depend on the typed table adapter.

One thing I considered was keeping the per-column references like colUserId and passing the columns in. A plain string array that matches the grid's columns by position is simpler. The cost is a convention: the grid's columns must list the fields in order, with the key first, because the empty-key check reads cell 0. I'll state that in the class comment. I also have to check in each designer file that the column order really is key, then the rest, in the same order as the array. For these two views it is already the order the old Rows.Add calls used, so it should hold.

Generalising means using DataTable.NewRow instead of the typed NewSCH_SYS_USERRow. On a typed table that still returns a typed row, so nothing changes. I'll collect the non-blank, non-new grid rows once up front and run both the check and the copy over that list, instead of repeating the skip condition twice. The order is kept: every row is validated before any value is copied, so a refused save still leaves the table untouched. A new row is tagged as soon as it is added, so a save that fails at the adapter and is retried does not add it twice. Deletion still runs over table.Select(), which skips rows that are already deleted.

Once it compiles, the System.Collections.Generic and System.Data usings are no longer needed in the views, and the removed helpers must not be referenced anywhere else. There may be other views built the same way that could switch to the helper later, but this change only covers these two.

Tests should pin down a few things. A blank untagged row is ignored. A row with an empty key shows the message, returns false and leaves the table unchanged. Editing a single cell marks only that row as modified. Clearing a cell stores DBNull. Removing a grid row deletes the table row. A retry after a failed update adds no duplicate rows.